When typing replaces a selection that spans several paragraphs, the text is right but the caret ends up in the wrong place. It should sit directly after the inserted character in the merged paragraph, as it does for single-paragraph edits, so the user can keep typing.

In DocumentEngine the selection is carried through each operation by SelectionTransformer.TransformSelection. The merge normalisation, PostOperationNormalizer.NormalizeSelection with mergeNormalizationMap, is applied only once, after the foreach over the operations ends. A replace across three paragraphs deletes the range, merges the trailing node into the first, and then inserts the text. Between the merge and the insert, the selection can still point into the merged-away node. The insert's transform then has no effect on it, and the final normalisation maps it to a position that does not account for the new character. So the caret lands off by the inserted text.

My fix is to normalise against the merge map inside the loop, right after each transform, so every later operation sees positions in living nodes. I am removing the stray post-loop call and its odd comment. State normalisation stays as a single pass after all operations. The test builds three paragraphs with the selection running from the middle of the first to the middle of the third, then types "X". It asserts the markup "abXkl" and a collapsed cursor at NodePos(2, 3).